The DSAE field check reports its errors under opaque short codes, aca and acb. These cannot be matched to the documented DSAE error numbers. The field check should raise the documented codes, DSAE060 for non-numeric content and DSAE062 for an out-of-range value, so reported errors can be read and looked up directly.

Today this check lets the field stay empty and registers a PruefungNumerisch with darfLeerSein set to true. A numeric failure is tied to FehlerNummerDSAE.aca. A PruefungInterval bounded by MIN_WERT and MAX_WERT is tied to FehlerNummerDSAE.acb. The behaviour is fine. The problem is that aca and acb say nothing about which documented error they stand for, and the comments repeat those meaningless names. The sibling checks in dsae, dbbf, dbuv, dbrg and dbkv are moving to names like DSAE070 and DBKV030. So I point this file at FehlerNummerDSAE.DSAE060 and DSAE062 and update both comments.

I keep the order of the checks, the empty-field allowance and the bounds as they are. The enum members in FehlerNummerDSAE have to exist under the new names and carry the same values the old ones did, which I still need to confirm. Any other references to aca or acb also need to move. A test should pin down that a non-numeric value yields DSAE060, an out-of-range number yields DSAE062, and an empty field yields neither.